The drawer's command line has nowhere to show what was typed or what the interpreter answers. An empty line should end the running command, and any other text should be echoed and answered, so users can see their input and learn that the command is not recognised.

Right now the interpreter holds a Command whose setter raises CommandChanged, and it has CancelOperation. It has no way to take a raw typed line, and nothing records output that a console could display. The new Console control sends the text to Interpreter.Execute when Enter is pressed and calls CancelOperation on Escape. So the interpreter needs to take the line and expose a message list that the control can bind to and scroll to the end of. An ObservableCollection<string> of Messages fits that, because the ListBox's items raise CollectionChanged, which the control listens to.

In Execute I trim the line and echo it as "> " plus the line. An empty line then cancels, the same as Escape. Nothing is matched by name yet, so any other text gets "Unknown command: " and the line. A test should check three things. Whitespace-only input counts as empty and cancels. The echo is added before the answer. An unknown line produces exactly two messages.